The gate type names used by the tests no longer fit how gates should work. Besides a turn-by-turn deterministic mode, random gates need to draw condition values from the graph's Dice, Skill, Strategy or Multiplayer setting. The gate tests should use those mode names and keep checking the same distribution behaviour.

The gate tests currently set `GateType` to `GateMode.DETERMINISTIC_OUTPUTS` or `GateMode.RANDOM_OUTPUTS`. That split has only two modes. The reworked `Gate` needs five: `Deterministic`, plus `Dice`, `Skill`, `Strategy` and `Multiplayer`. Each random mode names the graph setting that `DrawValue` reads when an output has a condition label. The old names are going away, so these tests have to move to the new ones. `DETERMINISTIC_OUTPUTS` maps directly to `Deterministic`. For `RANDOM_OUTPUTS` I pick `Dice`. With percentage labels and no conditions, every non-deterministic mode chooses the same way, by a random position out of 100. `Dice` is also the fallback in `DrawValue`, so it is the closest equivalent.

The assertions themselves should not need to change. In deterministic mode, labels 1 and 3 over four turns still give one resource to Pool1 and three to Pool2. A zero weight is never chosen, and if the total is zero the gate returns null. In random mode, a 20% output should get roughly 200 resources over 1000 turns, and the remainder is lost. Any other code or tests that still use the old enum names probably need the same rename, and that needs checking.